The offline checks behind the connection-lost popup are inconsistent across the UI. Each screen compares the network manager's current status against its own value, and each names it differently. In the league list, the invite, refresh and similar buttons should reliably show the connection-lost popup when the device is offline. Every screen should judge "offline" the same way so players see consistent behaviour.

Right now the three button handlers in ViewLeagueList each play the click sound and then compare `IRVManager.Instance.CurrentNetStatus` against `NetworkStatus.NetworkClosed`. If the status matches, they open `PopupConnectionLost` and return early. Other screens compare the same property against `IRVManager.NetworkStatus.Bad`, `ConnectionStatus.NOT_CONNECTED`, `NetStatus.NoNet` or `NetStatus.Off`. That cannot all be one coherent type. `IRVManager` is being reduced to a thin wrapper whose `CurrentNetStatus` simply returns `InternetReachabilityVerifier.Instance.status`. So the single right value to compare against is `InternetReachabilityVerifier.Status.Offline`.

I could add my own enum to IRVManager and map the verifier's states onto it. That would mean keeping a translation in sync for nothing, so I'll compare against the verifier's status directly. The control flow in each handler stays as it is: only the compared value changes.

One edge case needs care. An "Offline" check is narrower than "not verified", and SceneTitle uses `!= NetVerified` when deciding whether to log in. I need to look at the verifier's status values to see what the buttons do while it is still checking or errored. A test should set the verifier to Offline and assert that each button opens the connection-lost popup and sends no request.